A freshly created ThreadQueue can misbehave: the wake-up from the first AddTask can reach a worker before it is idle and then break a queued task that blocks or sleeps. Also, AddTask should accept just a delegate, without a dummy sender and EventArgs.

The startup loop sets ThreadState[i] to false for each worker. Its comment assumes that a thread reaching run's Sleep after the interrupt still wakes at once. That holds only if the thread's next blocking call is that idle Sleep. If a worker has not yet reached its idle wait when the first AddTask interrupts it, it can pick up a task first. The interrupt then stays pending and probably fires inside the task, for example at a Thread.Sleep. Replacing the interrupt scheme with wait handles would be a large rewrite. I prefer to make startup block until every thread is parked, by polling until AliveCount has dropped to -len with a 1 ms sleep. This probably relies on each idle thread decrementing the count, which I need to confirm in run. The poll costs a little at construction only. I should also check the len == 0 case against AliveCount's starting value.

Separately, I make inSender and inEventArgs optional on AddTask so a plain lambda works. A test should queue 20 sleeping tasks on three threads and assert that the drain event reports all 20. A second test should check that a shared AllTasksFinishedEvent fires exactly once, after the last of its six tasks.